The route business logic is hard to read in a few spots. The haversine distance calculation uses the opaque temporaries a11, a12 and dlat1/dlon1, even though its own comment already explains the formula in terms of a and c. GetChapters stores its result in a throwaway local before returning it. The two methods that check the API for a newer published route finish by setting their locals to null, which does nothing useful. The same kind of tidy-up is wanted in the API client. Behaviour must stay exactly the same, including distances and the published-state updates.

The distance method parses start_pt_lat and start_pt_lng with the invariant culture, converts the differences to radians and builds the haversine term in a11. It then computes the central angle in a12 and multiplies by 6371. The comment above that step already describes the formula as c = 2·atan2(√a, √(1−a)). So I am renaming a11 to a, a12 to c, and dlat1/dlon1 to dlat/dlon, so the code reads the same way as the comment and the usual formula. It is a pure rename. The operations, the invariant-culture parsing, the 6371 km radius and the surrounding try/catch all stay as they are, so no distance result can change.

In GetChapters the local _xCh only passes along the result of DataManager.GetChaptersForRoute(this.id), so I return that call directly. In the two update-check methods, the trailing assignments r = null and api = null sit at the end of the try block. Both are locals that go out of scope right after, so clearing them has no effect on collection or on the code that follows. I am dropping them. The logic that sets _new from the published comparison, assigns UpdatedRoute, or copies r.published into this.published is untouched.

The API client gets the same treatment. In Register, success actually holds the returned device id, so I am naming it deviceId. I am also removing the redundant installID.ToString() and contentString.ToString(), since both are already strings. The explicit (RestResponse) casts on client.Execute become var. Whether anything relied on the concrete RestResponse type still needs a quick check, but the code only reads Content. A test should pin down the distance for a known pair of points, such as roughly 111.2 km per degree of latitude. It should also confirm that unparsable start coordinates still fall into the catch path as before.